The ranking board has no automated test for what happens when a player taps a row. Tapping another player's row should open that player's popup showing their name. The popup's info button should then show that player's hero as the server returns it. Without a test covering this path, a break in how rows map to players, or in how the info view is fetched, could go unnoticed. I want an end-to-end test that drives the flow from the main menu.

The existing tests here only reach the ranking screen, or play a ranking match and check the result screen. None of them clicks a row on the board. I'll write a new test in the style of the others. It enters through PartyJobTests.ToMainMenu with a fresh nick, opens Btn_Rank, and picks the first part tab under Part_ScrollView. It then waits for UIM_Ranking_Item rows to appear. I give the grid a short Host.Run, since rows probably fill in after the first one exists. Cleanup goes through PartyJobTests.Stop in a finally block, the same as the sibling tests.

The choice of row matters. The board will likely include the test's own player, and clicking yourself may behave differently. So I skip any row whose Name_Label matches fcPlayerInfo.Instance.p_base_info.m_name and take the first other one. I click the row's ClickBG directly with UICamera.SimulateClick on the transform I found, because a fixed path can't name one particular child of the grid. If only the self row exists, the lookup leaves row null and the test fails when it reads that row. That fairly signals a board with no one else on it.

The test should pin down two things. First, the popup's Name_Label carries the clicked name. Second, after Btn_Info, the other-player info view under UIM_TitleBar shows a PlayerName_Label ending in a space and that same name. I use EndsWith because the label probably has a prefix, such as a level, in front of the name.